When the FPS camera has no blur effect on it, finishing a level never ends the game. Neither winning nor losing tells the player that the game is over. The end-of-game result should reach the player whether or not the camera has blur. Without it, levels on plain cameras can never finish.

Right now `player_lost` and the `celebrate` coroutine send `game_finished` to the player only inside the `if(blur != null)` branch. In `player_lost`, the lookup of the player by the "Player" tag is also inside that branch. An existing comment even notes that the message only goes out when a BlurEffect was found on the camera. So with a camera that has no blur, the player never learns the outcome. The win screen and the lost state probably never appear.

The blur is only cosmetic, so I'll keep just `blur.enabled = true` behind the null check. The player lookup and the `SendMessage` calls move out of it, and the stale comment goes. In `celebrate` the player field is used as is. I should check that it is always set by the time the coroutine sends the message. The tests should swap in a plain Camera as `FPSCamera`. They should then pin down two outcomes: a win still shows the level success texture, and waiting after a restart still ends in a loss.